The SEPA direct debit remittance generator has two problems. Receipts with a negative amount are still included, but a direct debit collection cannot have a negative amount, so the output file ends up wrong. Also, when receipts are not grouped together, each one opens its own payment information block, and all the blocks for one date share the same PmtInfId. Banks expect that identifier to be unique within a file. Only receipts with a positive amount should be included. Each separate payment block should get a distinct identifier. The "nothing to include" warning should match the new rule.

Right now Generar filters the receipts with `r.Importe != 0`. Zero amounts are dropped and negative amounts are kept, and the comment says this on purpose. A negative amount in a direct debit collection makes no sense, so the filter should be `r.Importe > 0`. Every count and total is computed from `validos`, so the totals follow the new filter without further edits. The early-exit warning currently says "distinto de cero", which is no longer accurate. I'll reword it to "mayor que cero". The class summary and the inline comment also describe the zero-only rule, so both need updating.

The duplicate identifier comes from AbrirPmtInf. It builds PmtInfId only from the date and numeroRemesa, as its own summary says. When `juntos` is false it is called once per receipt inside the loop, so every block for the same date gets the same Id. One fix is to add a parameter to AbrirPmtInf. Instead, I'll leave its signature alone and patch its output at the call site. I record `xml.Length` before the call, then call `xml.Replace` limited to the range that was just appended. In that range `Rem{numeroRemesa}</PmtInfId>` becomes `Rem{numeroRemesa}-{numeroRegistro}</PmtInfId>`. Because the replace is limited to that range, earlier blocks that already hold the same text stay untouched. `numeroRegistro` is incremented just before, so every receipt gets a distinct suffix. The grouped path (`juntos` true) keeps the original identifier. I'm assuming the Id ends in exactly `Rem{numeroRemesa}` followed by the closing tag. I should check the format string in AbrirPmtInf to confirm, because if it doesn't match, Replace silently does nothing. I'll also update AbrirPmtInf's summary to say the caller adds the suffix.

I also need to check the length limit on PmtInfId. The extra `-n` makes it longer, and a large remittance number plus the date could probably go past the schema limit. That needs a look.

Tests should cover four things. A mix of positive, zero and negative receipts should produce only the positive ones in both the XML and the TXT, with matching counts and totals. An input with only negative or zero receipts should return empty contents and the new warning. In non-grouped mode, several receipts on the same date should give distinct PmtInfId values. In grouped mode, the PmtInfId should be unchanged.